In this grid form, no keyboard shortcuts or dialog keys work: Tab, Enter, Escape and menu accelerators all do nothing. Also, the grid comes up with no column headers after data is bound. Both should work normally so the form is usable.

The ProcessCmdKey override in this form returns true for every key. That tells WinForms the key is already handled, so the form and its controls never see shortcut or dialog keys. Nothing in the override looks at keyData, so it blocks keys without a reason. The fix is to hand the key to base.ProcessCmdKey. I could instead filter certain keys and pass the rest through, but no key here needs special handling, so a plain pass-through is correct.

The missing headers come from the order of calls in the binding code. FillGridHeader runs first, and two statements after it dataGridView1.Columns.Clear() deletes the columns it just made. With AutoGenerateColumns off, the grid ends up with no columns. Moving FillGridHeader after the Clear and before the DataSource assignment keeps the headers. When dt is null the grid still has no columns, and that stays as it is. A test should check that the grid has the expected columns after binding, and that Tab moves focus between controls.